Enum values (a job's state, an option's choice) show up in the UI as raw identifiers and don't follow the chosen language. Some views also need to show an element only when a flag is false. Enum labels should come from the current language's strings.

The converters file already has EnumEqualsConverter for radio-style binding, but nothing turns an enum into readable text. Now that the localization service exists, with its indexer falling back to English and then to the key itself, I can look labels up by a naming convention, Enum_{TypeName}_{Value}. That avoids one converter per enum type and lets the string tables grow with new enums. Anything that isn't an enum becomes an empty string. A missing key shows up as the key, which is noticeable and doesn't crash. I also add an inverse boolean-to-visibility converter: true means Collapsed, false or anything else means Visible. Both are one-way, so ConvertBack throws NotSupportedException.

One catch: a converter result doesn't refresh when the language changes, because only Item[] and LanguageChanged are raised. Views that use the enum converter probably need to rebind or re-render on LanguageChanged, and that still needs a check. The string tables need the Enum_ keys added. Tests should pin down the key format, the empty result for non-enums, and the inverse mapping for false and null.